Test helpers are copy-pasted across several test projects. The routine that picks a free loopback port for a test server exists in the updater core test environment, the web client test environment and the web tests, and other tests borrow it from the core Env. Folder copying is written out twice. The client tests own the executable-script and wait-for-file-lines helpers, while the service tests repeat that polling loop inline. The wanted outcome is one shared home for the port and folder-copy helpers and one place for the script and waiting helpers, so each test uses the same code and fixes land once.

Right now the core tests' Env has a public static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port, and stops the listener. The web client test environment has a private copy of it, WebTests has an internal copy, and the service tests and ShellEnv call Env.FreePort. ShellEnv pulls in the core test namespace for nothing else, which couples an unrelated project to the updater tests. CopyFolder is private in the web client environment, and ShellEnv writes the same loop inline. InstallUpdater builds its fake updater by passing the shebang and body to Folder and then running chmod itself. The client tests have Script and WaitForLines for this kind of work. The service tests' RestartUpdater test polls args.txt by hand, up to 100 times with 100 ms sleeps, until it has two lines.

For FreePort and CopyFolder, the projects do not reference each other in a useful way, so routing everything through Env would spread the coupling ShellEnv already shows. Instead I put them in an internal static Shared class under a TestSupport namespace. The class comment says tests/Directory.Build.props compiles it into each test project, so I need to make sure that props file really picks it up. Being internal, it causes no clashes between projects. Each user swaps its local copy for Shared.FreePort or Shared.CopyFolder and drops its System.Net.Sockets using where nothing else needs it. Env still uses System.Net? Once FreePort leaves, I think Env no longer needs System.Net or System.Net.Sockets, but I should check before removing them.

Script and WaitForLines move from the client tests into Env as public statics, since the service tests already reference the core tests. InstallUpdater then creates an empty updater folder and calls Script for the exe, with the same printf body, so its behaviour stays the same. The service test calls Env.WaitForLines with a count of 2. WaitForLines keeps the original bounds: 100 tries, 100 ms sleeps, and a final read of whatever is present. If the file never appears, that read throws, which is the same as the inline loop. After this the client tests' file no longer needs System.Diagnostics or System.Threading. Its remaining callers still need a look so they point at Env or reach it some other way.

No new tests are needed. The check is that every affected project builds with the shared file compiled in, and that the existing tests pass unchanged. That covers the port-based servers, the catalog copy, the fake updater's args.txt contents, and the client tests that used the moved helpers.